Scaling an RDoubleVector or RIntVector by a scalar overwrites the original vector, so the input is silently changed. Multiplying a non-square RMatrix by a vector gives a result of the wrong length, and GetRVectorFromRMatrix cannot pull a column out of a non-square matrix. Scalar multiplication should leave its operand unchanged. Matrix-times-vector and column extraction should work for rectangular matrices. The tests should cover these cases so the bugs do not come back.

Both scalar `operator *` overloads, on RDoubleVector and on RIntVector, write each product back into `a.value[i]` and then return `a`. A caller who writes `v * 2` therefore gets the original `v` scaled in place. The existing tests only scale temporaries, so they never notice. I'll have each operator allocate a fresh vector of `a.size`, fill it, and return that. Cloning and then mutating the clone is an option, but the other operators already build a new result vector, so a fresh one matches them.

In `RMatrix * RDoubleVector`, the result is sized from `b.size` while `n` is `a.iRow`. That only works when the matrix is square. For a 2×3 matrix the output should have 2 entries, so `c` has to be sized by `a.iRow`. `GetRVectorFromRMatrix` always sizes and loops by `a.iCol`, but extracting a column (`Index == 2`) needs `a.iRow` entries. On a 2×3 matrix the old loop probably runs past the last row. The row case and the throw for any other `Index` value should keep working, but I still need to check the else branch.

The tests should assert that `v` keeps its original values after `v * scalar`, for both vector types. They should also check that a 2×3 matrix times (1,1,1) gives (6,15), and that column 2 of that matrix is (3,6).